Several local variable names in the peer's message handling code say the wrong thing, which makes the code harder to read and review. The dictionary parsed from every incoming extended message is called "handshake", although it is also the body of metadata and PEX messages. The parse offset is named as if it held an id. A set of peer endpoints is named as if it were a time. A count of requests already in flight is named as if it were an amount still needed. The names should match what the values hold. Behaviour must stay exactly the same.

When an extended message arrives, the handler checks for at least two bytes and decodes a bencoded dictionary starting after the leading id byte. It then switches on that id byte: 0 is the extension handshake, and the other cases answer ut_metadata requests and read ut_pex added and added6 lists. The decoded dictionary is stored in a local called `handshake`, and every case reads from it. So the metadata branch reads `handshake.Number("msg_type")` and the PEX branch reads `handshake.Bytes("added")`. That suggests a handshake is being inspected when it is not. The offset passed by ref to `BValue.Parse` is called `idAt`, but it is a read position that begins at 1 and is only there so the parser can advance. It never holds an id.

Two other names mislead in the same way. In the PEX sender, `now` holds the set of reachable endpoints of every other session peer. A reader would expect a timestamp, and the name sits awkwardly beside `_pexSent` in the two `Except` calls. In the request pipeline, `need` is set from `_session.Picker.InFlight(this)`, which is the number of requests already outstanding to this peer, and it is subtracted from `PipelineDepth` to get `want`. Naming the in-flight count `need` makes the subtraction read backwards. The comment next to it already talks about "10 in flight", so the name contradicts it.

I am only renaming: `handshake` becomes `body`, `idAt` becomes `position`, `now` becomes `current`, and `need` becomes `inFlight`. I considered splitting the parse so each case decodes its own typed dictionary, which would make a name like `handshake` correct inside case 0. That would repeat the length check and the `BencodeException` handling in every branch. It would also change the rule that a non-dictionary payload is ignored for all ids alike. One neutral name for the shared dictionary keeps the structure and the early returns as they are. I am also avoiding `message` for the dictionary, because the PEX sender already uses `message` for the outgoing `BDict`, and using one word in both directions would blur them. The comment "Id 0 is the extension handshake" still holds, since it describes the id, not the variable.

All of these are locals, so the renames should stay within their methods. I still need to check that none of the new names clashes with another local or lambda parameter in the same scope. The compiler would reject such a clash anyway. I also need to check that none of them shadows a field, since `inFlight` or `current` hiding a field would be legal but confusing. The pattern variable `d`, `map`, `theirId`, `advertised`, `added`, `dropped` and `want` keep their names. I should also search the comments in these methods for the old words, so no comment still refers to a `handshake` or `now` variable.

Behaviour has to be identical. The `payload.Length < 2` guard, the start offset of 1, the `metadata_size` fallback to 0, the port range check of above 0 and up to 65535, the `piece` fallback to -1, the limit of 50 on added and dropped, and the `want <= 0` early return all stay as they are.

No new tests are needed for the renames themselves. The existing tests for these paths are what protect the change, and they should pass unchanged. Those paths are: parsing the extension handshake map, metadata_size and p; serving a metadata request only when the peer advertised ut_metadata; taking PEX added and added6 entries; and computing how many requests to send from the pipeline depth minus the in-flight count. If any of those paths lacks a test, the in-flight arithmetic is the one most worth pinning down, because it is exactly where the old name was backwards.